Several screens set their record state using names the shared RecordsState enum does not have, so they fail to build or have no state to use. These are the EMCS DAA screen (025), vineyard works and analyses (007), electronic invoices (029) and deposits by building (005). Each needs its own state names, matching the states the engine already knows.

RecordsState already works as a set of aliases. A few base values such as Initialize, Saved, Modified and New exist, plus the ReadOnly value 7, and each screen family adds its own names that equal one of those bases. Examples are EditMode = Modified for 036 and Attached = Saved for 008. The screens I am about to wire up use names that are not there yet. I'll follow the same pattern and not add new numeric values, so the engine still sees only the states it already handles.

The mapping follows each screen's meaning. For 025, VALRecord is a record being edited, so it maps to Modified. For 007, NoCurrentRecord goes to Initialize, and Existing, Processed and AsQuery all go to Saved. For 029, Invalid is a screen waiting to be reread with nothing pending, so it maps to Initialize, and DirtyChild, a list kept in edit, maps to Modified. For 005, OldItem maps to Saved. Each new name must be unique in the enum. A test should check that each alias equals its base value.